The road gameplay code should build and run under the new headless road test setup without pulling in the collectible, power-up, effect and transform-tween subsystems. This file depends on those areas in name only, and that keeps road behaviour from being tested on its own.

The file imports a long list of namespaces: TransformTween, Collectible, Effect, the CollectibleAgent parameters table, Collectible.Lifecylce, Controller.Collectible and Service.Collectible.Powerup. The code it actually relies on probably comes only from UnityEngine, Architecture, ParametersTable, Skill, GameData and RoadElement. A using directive for a namespace that the build does not contain is a compile error. So if the road harness compiles only the road-related sources, these stale imports alone would break the build. A C# using directive has no runtime effect. Dropping the unused ones changes no behaviour and cuts the coupling to those subsystems.

I keep every import the file still needs and do not restructure anything. I still need to check that no type from the dropped namespaces is referenced further down, for example an effect or collectible type. If one is, the file really depends on that area and the fix is different. The road tests compiling and passing, such as pools filling at run start and the endless and story pavers laying segments in the expected order, are what confirm this.